The mobile core's communication code no longer lines up with the current shared data library. That library now names the successful status and the four-byte floating-point configuration type differently, so comparisons against the old status name and the old float type name no longer build. A few using directives in this file also point at namespaces it probably does not need anymore. The code should build against the current library again and keep its behaviour. Configuration loads, clamp loads, set-and-clamp operations and HW range parameters for channels 5 to 9 should all work as they do today.

This class loads and saves device configuration. On load, it asks FENROBEXApplication.Instance.GetInstantConfiguration for the values and continues only if the returned PQZStatus equals PQZStatus.Success. It then loads the clamp values and merges them only if that status is also Success. If the clamp load fails, the clamp status is what gets returned. On the save side, the clamp operation request goes out only when the plain set returned Success and at least one clamp entry is queued. The clamp read through OperationType.GetConfParamFromClamp is gated the same way, and the mirroring method ends by returning PQZStatus.Success. Separately, the per-channel switch for channels 5 to 9 builds each HWRange CustomConfiguration with FENROBEXType.Float.

The shared library now calls the success member PQZStatus.OK and the four-byte float type FENROBEXType.REAL4. Every reference to the old names stops compiling. The same rename runs through the connection gateway base, the application's snackbar and toast helpers, and the device fragment's reboot path. So this file is one part of a wider update rather than a local fix. Probably nothing here still uses FENROBEX.Data.Communication.Enums, FENROBEX.Mobile.Mobile.Android.Business, or the static import of FENROBEXEventArgs. I intend to drop them and let the build confirm that nothing breaks.

I will rename at each call site rather than add a shim, such as a local constant or extension that maps Success onto OK. A shim would leave two names for one status across the codebase. It would also hide the fact that the library vocabulary has changed. Going straight to OK and REAL4 keeps this file consistent with the other files that are moving to the same names.

The part that needs real care is meaning, not spelling. I need to check in the library that OK carries exactly what Success did: the transport and the device both accepted the request. If OK were narrower or broader, every early return here would shift. A failed clamp load would return at a different point, and queued clamp changes would be dropped or sent in different cases. Likewise, REAL4 has to encode on the wire exactly as Float did, or the HW range values would be misread. The default branch of the channel switch still maps to the Ch5 parameters, and I am not changing that. The `as` cast on the clamp response still yields null for an unexpected record type, which the loop then dereferences. That risk is unchanged and worth noting, but it is outside this rename.

Other files need work alongside this one. The gateway base changes its GatewayConnectionTypeEnum defaults from Gateway to Binary. The reboot path changes an explicit Service to Binary. That second change merges two previously distinct connection choices into one, so I still need to confirm that the library intends Binary to cover both. Any file not yet updated will surface as a build error on the old member names. That makes the compiler a reliable checklist for finishing the rename.

Tests should pin down the status flow. A successful instant-configuration read plus a successful clamp load should return PQZStatus.OK and update the stored values. A failed clamp load should return the clamp status, keep the base values, and skip the merge. A set that returns OK with queued clamp entries should issue SetConfParamInClamp. A set that fails, or has nothing queued, should not. One more check should assert that each HW range configuration for channels 5 to 9 is built with FENROBEXType.REAL4.